Multi-row X-axis labels in the bar chart land in the wrong place. The function that positions them swaps the roles of row and column compared with setBarXLabel, so labels are stacked by column and slotted by row. Summary bars are also indexed off by one. Labels should line up under their own bars, and summary bars should start at the right slot.

In this label-positioning function, when validateXSizes is set, the vertical offset comes from summing xHeights for every i below columnIndex. The horizontal slot comes from rowIndex times (barWidthCalc + distBtwBarsCalc), added to XAxis_StartCoord.X and Offset. The existing comments even admit this is the reverse of setBarXLabel. That is backwards: rowIndex says which label row a label sits in, so it should drive the stacked height, and columnIndex says which bar it belongs to, so it should drive the X slot. I'll swap the two so the code matches setBarXLabel, and rewrite the comments to say it now agrees with it. Keeping the reversed behaviour and compensating in callers would only spread the confusion. The xHeights.Length > i guard stays, so a rowIndex past the measured rows still can't index out of range.

Separately, the summary-bar loop over summaryValuesHolder increments curCount before it calls createBar. That shifts the first summary bar one slot to the right, so I'll drop that increment. I still need to check whether curCount is advanced anywhere else so summary bars don't all end up in one slot. Tests should check that a label at a given (row, column) gets the X of its column's bar and the Y offset of the rows before it, and that the first summary bar takes the expected index.